When the overheat mask effect is replayed while its previous fade is still running, the old fade keeps going and fights the new one over the image's alpha, so the flash looks cut short or flickers. Every replay should restart the fade cleanly from full opacity.

PlayEffect sets the image fully opaque, starts a 2 s DOFade to zero, and resets m_time to 0 with bPlaying true. It calls DOKill only when m_time is above zero. The fade outlives the playing window, since bPlaying clears after 1.1 s, and the existing comment says a replay after that point does not kill the tween. So m_time is probably back at zero by then, and the guard lets the old tween survive. A second call in the same frame, before m_time has advanced, also skips the kill. Either way two tweens end up driving the same alpha.

m_time only loosely tracks whether a tween is alive, so I will drop the guard and call DOKill unconditionally. Killing when nothing is running does nothing, and this is simpler than trying to keep m_time in sync with the tween's real lifetime. I will also shorten the comment so it no longer describes the skipped kill. A test should call PlayEffect, call it again somewhere between 1.1 s and 2 s, and check that the alpha fades from 1 over a full 2 s. A second test should do the same with two calls in one frame.